Several configuration source files, including this Mpc4g2 one, import namespaces they no longer use. These stale using directives clutter the files and raise IDE and analyzer warnings. They also make the files look as if they depend on other areas, such as spectrum averaging and spectrum rate detection, when they do not. The files should keep only the imports they actually need, with no change in behaviour.

The file in the ch.AlraBex.Lantaria.Configuration.Mpc4g2 namespace still imports Common.Configuration.Sections, Common.Configuration.SpectrumAveraging, Common.Configuration.SpectrumRateFilter and Vm600.SpectrumRateDetection. Nothing in its body probably refers to them any more, and they are likely left over from code that moved elsewhere. I want to drop only those directives and keep the rest, such as Measurements, ValidationFramework.Rules and the FrequencySpan namespace. The same cleanup goes across sibling files in the Rlc16, Xmx and Mpc4g2 serialization code, so the whole set of files gets consistent treatment.

The risk is that an extension method or an unqualified type name still resolves through one of these namespaces. Removing its import would then break the build, or quietly bind a call to a different overload. So I check each removal against the compiler and analyzer rather than against IDE greying alone. No new test is needed. The check is that the solution builds cleanly and the existing configuration and serialization tests still pass.